A roll generated while in production does not get its folder under its order's folder, so its roll map and roll storage end up away from the order they belong to. Each production roll's folder, roll map and roll storage should sit one level under that order's folder, so an order's rolls are kept together.

Today GenerateNewRollTicket builds the RollTicket with nqDirectory.pathReports passed as both directory arguments, whether or not State.IsInProduction. The second argument is probably the base where the ticket is placed. Passing the reports folder there keeps a production roll's ticket, and so its AbsoluteDirectory, away from the orders tree. The doc comment already says a production roll belongs to the current order, so the folder should follow. The simplest fix the constructor allows is to pass the production ticket queue below the orders folder, Path.Combine(nqDirectory.PathOrders, nqDirectory.PathTicketQueueProduction), as that second argument. I would then rely on RollTicket to place the roll's folder under the order's folder. I need to confirm that it does so, and that external rolls outside production still resolve sensibly from the same argument. The call to LoadRoll stays, so the roll storage should follow the new folder.

The test should set order "7001", reset the state and advance it twice into production, asserting IsInProduction first. It should then check that the parent of AbsoluteDirectory is PathOrders/7001, that DefectFilm's grandparent is the same order folder, and that Storage.RollStorage.Info.Directory equals AbsoluteDirectory. A finally block must reset the state and order management and restore the previous ticket, since the production state is shared between tests.